The booking tests open a route by running the dashboard view model's tap command on a route picked by its code, such as "TAXI" or "TUYENDATHO". They never look at what the home tab actually draws. A route button that shows no name or no icon, or that does not open its page when tapped, would still pass. The tests should reach the "Taxi" and "Đặt hộ" routes the way a user does: find the visible button by its label, check that it has an icon, and tap it. The route list's item template is being reworked at the same time, so this coverage matters now.

Today both the book-for-other test and OpenConfirmation call Dashboard() to get the DashboardTabViewJalbeTorViewModel. They wait until RoutesList.DataSet has items, then call RoutesList.TapCommand.Execute on the entry whose Model.RouteCode matches. That checks the command wiring only. The SfListView, its ItemTemplate and the item views it builds are never touched. The dashboard is also changing how it sets ItemTemplate: it now assigns the result of CreateRouteItemTemplate() instead of wrapping the method in a new DataTemplate. The current tests could not tell whether the rendered buttons still come out right after that.

I want a single helper, TapRoute(name), that both tests use. It walks the visible page's tree and finds the SfListView whose ItemsSource is the same object as dashboard.RoutesList.DataSet. Matching by reference, rather than taking the first list view, avoids picking up some other SfListView on the page. For each item it gets the realized view with list.GetItemView and keeps the first one whose subtree holds a Xamarin.Forms.Label with exactly that text. GetItemView and SendItemTapped are probably test-side helpers on SfListView, and I still need to confirm they exist and behave as I expect. The lookup sits inside TestEnvironment.Until, so the list, the data and the item views can arrive late without a fixed delay. An item that has not been realized yet simply gives null and gets retried. Once the button is found, I assert that its subtree has exactly one Image and that its Source is not null. Then I tap it through list.SendItemTapped(button.BindingContext), which goes through the list's own tap handling rather than the command.

I match on the visible text ("Taxi", "Đặt hộ") rather than RouteCode because the label is what the user sees and what the template has to render. If the label binding breaks, the wait times out with the message "the route " plus the name, which points straight at the missing button. Single() on the image is stricter than "any image": a template that adds a second image, or drops it, fails loudly.

In OpenConfirmation the reset of SharedCache.LastSyncTime to 0 stays where it is, before the tap, so the booking page still shows the popup news as on a first run. The waits that follow each tap are unchanged: the book-for-other page with its CustGetCardBalance call, and the confirmation fragment. Together the tests then pin down three things: the route buttons render their names, each has an icon source, and tapping the real item opens the right page.